Inline images in content streams come out corrupted: after the ID operator, one byte too many is skipped, so the image data starts one byte late. The first data byte should be kept so that inline images decode correctly, whatever separator follows ID.

Right now, after reaching ID, this code reads one byte from syncObjectAvailable.InsertMethod. If that byte is 13 and the next is 10, it reads again. This is meant to consume the whitespace separator before the data. It then calls HandleInlineImage with a new PdfContentStreamContainer built from context. As I understand it, HandleInlineImage also skips the separator (or the CR LF pair) itself, so the separator is consumed twice. The second skip eats the first real data byte, and everything after it is shifted by one. The local ch is never used after that.

I will delete the local skip and leave separator handling to HandleInlineImage, noting this in a comment. Keeping the skip here and removing it from the callee would also work, but HandleInlineImage probably has other callers that depend on it, so one owner inside the callee is safer. A test should cover a single space separator and a CR LF separator, and check that the first decoded data byte matches the source. It should also cover data whose first byte is itself 10 or 13, to confirm only the separator is dropped.